Sticky record editors stay in the static registry after they leave the visual tree. The registry keeps stale controls alive and acts on editors that no longer exist. Editors should drop out when unloaded and come back with their editing order when loaded again.

Right now the property-changed callback for the editing order removes any existing entry for the editor from the static RegisteredEditors list and adds a new pair with the new value. Nothing ever removes an entry otherwise. Unloaded editors are therefore held for the life of the app, and code that walks the list still sees them. Because the list is static, it also keeps those editors from being garbage collected.

I'll hook Unloaded and Loaded on the editor in that same callback. Detaching before attaching keeps repeated order changes from stacking up handlers. On Unloaded I remove the matching pair. On Loaded I add the editor back only if it is absent, reading its current value through GetEditingOrder, because a control re-added to the tree (a tab switch, for example) won't fire the property callback again. I'm not keeping a separate shadow list of removed editors; the attached property already holds the order. A test should check that an editor drops out of the list on unload, comes back once on reload with its order, and that changing the order several times leaves a single entry.